In the free-talk scene, a greeting starts the riddle and a swear word costs a soul and gets a reply. Typing the same unknown word a second time should also get a spoken reply. Today that case has no usable response and may even throw. The Cryptmaster should answer with an "again?" line, and the typed spell letters should then be cleared.

The scene setup gives the SpellManager two responses: a "greet" group that follows up with the riddle script, and a "swear" group that adds one to the swear jar and plays the scold script. The Cryptmaster component `cm` gets nothing for when a non-matching word is entered again. The game probably logs "REPEAT NON RESPONSE!" and then reaches into `cm.allRepeatScripts`. With that list empty, I expect it has nothing to play or fails, though that code still needs a look. The fix belongs in the scene data, not the engine. I'll build a script the same way as scold, with doesSpawnCryptMaster and a single Talk step ("again", audio "cmrepeat01"), and add it to `cm.allRepeatScripts`. I won't add a SpellManager response group, because repeats aren't matched by group name.

The test types "xyzzy" twice with a wait in between. It checks that the repeat log appears, that no logged line mentions "Exception", that the subtitle "AGAIN?" is on screen, and that allTypedSpellChars is empty. The subtitle text presumably comes from localisation for the "again" key, which I should confirm. An existing test waits only 60 after an unknown word. The new talk may take longer, so I'll lengthen that wait to 120 before it types "smite".